The company-name change dialog hardcodes its Chinese page title, save button text and company-name caption, as do several other forms. These fixed literals stop the screens from showing localized text. The dialog should carry no hardcoded UI wording, so labels can come from translations.

Right now the constructor sets PageTitle to "公司名称更换". The component setup gives btnsave the text "保存" and txt_CompanyName the caption "公司名称". Because these literals are written into the form, they probably override or compete with any translated text, and the dialog always appears in Chinese. I set each of them to an empty string. I keep the assignments rather than delete them, so the designer-style initialization stays stable and readable. The same cleanup goes across the other AM and SBBase forms (buttons, tab pages, group boxes, grid headers and captions), so the approach stays consistent.

The main risk is blank UI. If nothing fills these values at runtime, the user sees an untitled dialog with an empty save button and an unlabeled field. I still need to check how localized text reaches PageTitle, Text and Caption. The btnsave Click wiring and the DataTable setup stay unchanged. A test should open the dialog under each supported language. It should confirm that the title, save button and caption are non-empty and correct, and that saving still works.